The task test taps the battle arrow with its own copy of the steps: it finds the arrow, projects its collider through the battle's 3D camera, then presses and releases the mouse. The battle tests already have the same routine. Two copies can drift apart, so the task test should reuse the shared tap instead of keeping its own.

Today the task test waits up to 600 frames for "arrow(Clone)" and keeps the object it finds. After a further 60 frames it looks up the Camera3D under ui_battle(Clone), puts Input.mousePosition at the screen point of the arrow's BoxCollider, and presses and releases button 0 a frame apart. Then it clears input. BattleTests has a private TapArrow that does the same job: it waits for the arrow and taps it. I make that method internal so this test can call it, rather than copy it into a helper class. Moving it would touch more code for no gain here.

I keep the test's own 600-frame wait for the arrow, no longer holding on to the object, and the 60-frame settle. That keeps the pause before the tap as it is. TapArrow waits for the arrow again, but it is already there, so that check should pass at once. Whether TapArrow's press and release match the old inline sequence exactly is still worth a look. The pin for the test stays the same: task "1" is done within 120 frames of the tap.